The linearization table editor marks every X and Y point, and then both tables, with a status that the rest of the GUI code no longer uses or checks for. Other pages test variables against one common loaded status. Points written by the editor should carry that same status, so that any code checking for loaded data treats them as loaded, the same as other variables.

Right now the loop sets each linTabXItem and linTabYItem to InstanceDataStatusTypes.VariableStatusRcvFromDevice. After the loop it sets linTabX and linTabY to the same value, once every item is filled. Across the GUI, the status checks and assignments are being moved to InstanceDataStatusTypes.allDataLoaded. That covers the DeviceName/Serialnumber backup checks, the FB variable checks and the ChangeCounter reset. Probably VariableStatusRcvFromDevice is one of several older names being merged into one. If it stays here, any code that compares against allDataLoaded would treat the table points as not loaded.

I only swap the value and keep the structure. Items still get their status one by one inside the loop. Both array statuses are still set only after the loop, and X and Y stay paired with equal length. The comment says each point gets "the same status as a value received from the device". It should still be accurate if allDataLoaded is the status device reads now produce, but I still need to check that. A test should fill a table and then assert two things: every X and Y item reports allDataLoaded, and so do both arrays once the fill has finished.